The shape mapper classes in genrap.manip.impl.shape.mappers often assign a value to a local variable (result, res, newPtr, tmp_0, clone, text and similar) and then return that variable on the very next line. This adds nothing. It makes simple methods such as tryMap, renumRow(s), mapRow, ToString and MemberwiseClone look more involved than they are, and it adds noise in review. I want these methods to return the expression directly, with behaviour left exactly as it is, so the mapper code is shorter and easier to read.

In this mapper, tryMap hands pBrOrNull, context and a new EToplevel2 to MappingWalker.map, stores the result in res and returns it. EToplevel2.tryMap does the same with outer.mapToplevel. The renumRows overloads and renumRow build a TableRowLinePtr, a CellLinePtrs or a CellLinePtr, store it, then return it. The caret branch builds a result from caret.setPrefix(context2) and returns it straight away. None of these temporaries is read twice, changed, or needed for a cast, so returning the expression gives the same value.

I could also inline the caret code further, for example folding cp and context2 into one expression, or turn renumRows(CellLinePtrs) into something other than a loop. I won't. Those locals carry the comment's meaning and split a non-trivial expression into steps, and rewriting the loop goes past a plain cleanup. The rule is narrow: drop only a local that is assigned and then returned on the next line. Evaluation order stays the same because each expression still runs once, just before the return. The `(x ? 1 : 0) != 0` form in the row-bounds checks of the sibling mappers is also kept. It is odd, but changing it is a separate decision.

The same pattern appears in the sibling mappers for column add, row split and rows cut, including the MemberwiseClone and ToString overrides in row split and rows cut. I'll apply the same rule there so the package stays consistent. No behaviour changes, so existing mapper tests should pass unchanged. They should still cover row renumbering and the caret prefix replacement so that any slip in an inlined expression would show up.